Printouts and dialogs that refer to a property or a single unit (Bestandseinheit) have no shared way to get its postal address. Today every caller has to query ObjDaten or BestandseinheitsDaten itself and assemble street, postcode and town. The class already provides getAdresse for people's addresses. It should also give the address of an Objekt by its number, and of a unit by Objekt and unit number. Each should optionally start with the formatted number and be either one line or two. A missing record should give a readable placeholder rather than an error.

The class quariRa already builds address texts for persons through getAdresse, which is keyed by AdrNr, and it has helpers such as FormatierteObjNr and FormatObjBeBn for formatting numbers. It has nothing that turns an ObjNummer, or an ObjNr plus BeNr, into an address. The new selection control and the Bildkonto forms probably need such a text for their header and label fields, so I want it in one place.

I'll add getObjAdresse and getBeAdresse and follow the pattern of the existing lookups. Each points AdrCon.pfad at Info.HvDbPfadMand, because object and unit data live in the Mandant database. Each runs abfrageAusführen on the table and filters with DataTable.Select. Reading the whole table before filtering is not efficient. It does avoid building parameterised SQL here, and the filter only ever contains integers. The object text is the optional formatted number, then ObjAnschrift, then a separator, then ObjPlz and ObjOrt. The separator is vbCrLf when bNewline is set and ", " otherwise. For a unit, BeStrasse and BeTuerNr are joined by a space and the result is RTrim'd as a whole. That way a unit with no door number does not end in a trailing blank. The Jet text fields are padded, so every part except BeStrasse is trimmed.

For edge cases, an unknown number returns "Adresse nicht gefunden" rather than throwing, so a form can show it directly. The mitObjNr/mitNummer flag only controls the number prefix. A test should insert objects into ObjDaten, as the Auswahlhilfen tests already do with 12, 7 and 31 and including an address that contains quotes and a comma. It should then check the one-line and two-line output, the form with the number prefix, and the placeholder for a number that does not exist.